The effective radiated power calculation handles AM modulation backwards. With peak power selected, "AM, 100%" rebuilds a factor from the percentage and the power goes up. With average power selected, no sideband power is added. Average AM should include the sideband power, and peak should take the power as given.

Right now the calculation sets ModulationFactor to 1 when UsePeak is true. Then, if ModulationType starts with "AM" and UsePeak is true, it rebuilds the factor from the text after the comma. So the rebuild only runs in the peak case and overwrites the 1 it was just given. The average case keeps whatever factor the caller passed. That is inverted. The percentage gives a modulation index m, and average AM power is 1 + m²/2 times the carrier. The fix is to run the AM rebuild only when UsePeak is false, beside the Pulsed average branch, and to correct the comments to say average AM. The rebuild still throws if there is no comma or no number after it, and that now applies to average AM instead of peak.

The test should fix both sides. Average "AM, 100%" at 30.0 with the other inputs 1.0, 0.0 and 0.0 should add about 1.76 dB, giving 31.76 to two decimals. Peak should return 30.0 unchanged.